Starting a save can leave the process stuck showing "queued". The state is assigned after the work item is handed to the thread pool, so a fast worker's SAVING or later state can be overwritten by QUEUED_THREAD. The reported state must reflect where the save actually is.

At present the start method checks that m_state is IDLE or FAIL_SAVING. It then calls ThreadPool.QueueUserWorkItem with SaveProcess and only afterwards sets m_state to QUEUED_THREAD. The worker can begin before that assignment runs. The worker probably moves the state to SAVING and possibly on to a finished or failed state. The late write then replaces that progress with QUEUED_THREAD. The process then looks queued forever, and it can never be retried, because the guard only accepts IDLE or FAIL_SAVING.

I want the ordering reversed. I set QUEUED_THREAD before queuing, so any state the worker writes always comes later. Queuing can fail, so I keep the previous state and restore it when QueueUserWorkItem returns false. That keeps a failed queue attempt retryable from either IDLE or FAIL_SAVING. This does not make concurrent callers of the start method atomic, since the check and the set are still separate; that needs its own look. A test should show that a worker finishing at once leaves a final state other than QUEUED_THREAD.